When a user right-clicks a lesson box they have not clicked before and picks a unit from the context menu, the choice is lost after moving to the next or previous week and does not survive a restart. The pick should be kept like any typed entry. Separately, in the manager's read-only view, the context menu's cut and paste must not alter the box.

Today txt_MouseDown only acts on a right click. It stores the sender as txtSyuuan, builds the menu and shows it, but it never moves focus into the box. If the box was never entered, the text the unit menu writes probably never passes through the focus-driven path that marks the week as changed and saves it. Navigating with btnNextWeek or btnBeforeWeek then drops it. I think the smallest fix is to focus txtSyuuan before the menu is built, so a right-click behaves like entering the box and the normal leave and save logic runs. That is better than adding a separate save call inside each menu item. Focusing is harmless for the left-click path, which returns before it.

The second problem is that tsmCat_Click and tsmPaste_Click call Cut and Paste with no check on ReadOnly. Nothing there stops them from changing a ComEdit the manager can only view. I'll guard both with Not txtSyuuan.ReadOnly and leave copy alone. The test should cover two things. First, pick a unit by right-click, go forward and back a week, restart, and check that "「たしざん」  /10" is still there. Second, as K001, select text, cut, then paste, and check that the box is unchanged.